The seat position buttons in the settings menu work backwards. Pressing "up" leans the seat further back, and pressing "down" brings it more upright. This is confusing and makes fine adjustment awkward. Each button should move the seat in the direction its label says. The same step size and the same min/max limits on the stored angle should still apply.

In AdjustPositionUp, the code subtracts PositionAngleFinetune from the stored PositionAnglePrefString value. The comment there says lower angles lean further back, so subtracting tilts the seat back, which is the opposite of "up". AdjustPositionDown adds the finetune step, moving toward PositionAngleMax, which by the same reasoning means more upright. The two operations are simply swapped. The smallest fix is to make Up add and Down subtract. I am not flipping the sign convention of the stored angle, because PositionHandler and whatever else reads the pref probably assume that lower means reclined, and changing that would ripple outward.

The clamp with Mathf.Max/Mathf.Min stays as it is in both methods. The comments need rewriting so their examples match: with a finetune of 5, Up takes -25 to -20 and a stored 8 clamps at 10, and Down takes -83 to the -85 floor. A test should check that Up increases the pref and Down decreases it by the step, that both saturate at the min and max, and that each still sends the settings event to PositionHandler.